The outline palette code reaches documents with the long `Document.Item(tag)` form in some places. Other modules use the shorter indexed form `Document(tag)`, so the same lookup reads two ways across the project. We want one style throughout this form, with no change in behaviour. Also, selecting all topics updates the palette's delete status by going through the active document's outline palette, not through the palette that is running the code. That status should be updated on the palette itself, so the two cannot drift apart.

In this form the document lookup is written as `Document.Item(ctag)` or `Document.Item(ActiveDocumentTag())`. It shows up in the load handler, which clears `outlineClosedDirty`. It shows up in the closing path, which sets that flag only when `outlineCMUndo.UndoCount > 0 And ctag > 0`. It shows up in the two insert paths that call `OutlineToConMap()` next to `SetUndoPoint()`, and in three places that check `autoSpellEnabled` before rechecking a range with `autoSpell.autoSpellRecheckRange`. `SelectAllTopics` opens a `With Document.Item(ctag)` block. At the end of that block it calls `.outlinePal.checkDeleteStatus(node)`, which reaches back into this palette through a field on the document.

The `.Item` calls are not wrong. They are just a second spelling of the same lookup, and other modules are being moved to the `Document(tag)` form at the same time. I'll make this file match. `Document(x)` only compiles as the same call if `Item` is the default property of whatever `Document` is, or if `Document` is an array. The other modules already use that form, so that is probably true. Still, I should check the declaration before trusting it, because the meaning must not change. Each call site keeps its argument exactly as it is, and the `ctag > 0` guard on the closing path stays where it is.

The `SelectAllTopics` call matters more. `checkDeleteStatus` is a member of this form, and the routine runs on the outline palette. Going through `.outlinePal` makes the result depend on the document's field pointing back at this same instance. If the two ever differ, the delete status would update on the wrong palette, or the call would fail. Calling `checkDeleteStatus(node)` directly inside the `With` block resolves to `Me`, which is the palette the user is working in. That is simpler and removes a round trip through the document. The rest of the block still works through the document and its `TextBox3`: it sets `CurPar`, the selection range and `entireNodeSelected`.

For edge cases, the lookups keep the same arguments, so an invalid or zero tag fails or succeeds just as before. `ActiveDocumentTag()` is still called at the same points. Inside the `With` block, an unqualified `checkDeleteStatus` now binds to the form's own method instead of a member reached through the document. I need to confirm that no other `checkDeleteStatus` is in scope that could win over it. Any remaining `Document.Item` uses elsewhere in this file need a look, so the file ends up consistent.

A test should pin down that behaviour does not change. Closing the palette after an edit should still leave `outlineClosedDirty` set, and reopening it should clear the flag. Inserting a topic should still save the outline to the concept map first. Auto-spell rechecks should still run only when the active document has `autoSpellEnabled`. After Select All Topics, the delete-related state on this palette should reflect the selected node, and the whole paragraph should be selected.